The configuration-file writer passes a literal key name to the Rijndael encryption call. That value should not stay in the source. Swap in a neutral placeholder while the config file still encrypts and reads back, and make the Outlook interop types available to this file under a short alias.

Today, stage 2 of saving the configuration converts the plain text to UTF-8 bytes. It then calls CW.Encrypt with "Rijndael" and a fixed key name, and writes the result to cfgPath. I want to change only that key argument to a placeholder string, so the algorithm, the encoding and the file writing stay as they are. I am not moving the value into settings or a separate file, because that would mean new plumbing this file does not need. I also add a using alias, Outlook, for Microsoft.Office.Interop.Outlook, probably for Outlook code elsewhere in the file. An alias keeps it from clashing with the names BigMail already uses.

Whatever reads the config back must use the same key name, so I still need to check the matching Decrypt call. Files saved under the earlier value probably will not read back after this, and that needs handling or at least a note. A test should write a configuration through this path and read it back through the real reader, in the same way the CryptoWrap byte round-trip test does with its own key.